The commissioning order page no longer builds against the shared page base that every page now derives from. That base page, which is also the page context handed to view models and gives access to the running App, now lives in the top-level Infrastructure namespace. The page still names the old location, still imports namespaces it does not need, and refers to the localized texts in a way that no longer resolves cleanly. The page should compile and behave as before: the same toolbar buttons with the same captions, icons and commands, under the same conditions.

The page derives from elleDor.Infrastructure.BaseContentPage. Its constructor builds a CommissioningOrderViewModel from Get<elleDor.Interfaces.IApp>() and Get<Infrastructure.IPageInteractionContext>(). It then adds toolbar items. The add-new button is bound to AddNewProductCommand and appears only for inbound order types. The barcode button is bound to ScanBarCode and appears only when HideBarcode is off and the app is not running on Windows. The options button is bound to ActionMenuCommand. Each caption comes from Resources.jalmerexRES.

The shared BaseContentPage is now declared in the global Infrastructure namespace. It implements IPageInteractionContext and provides Get<T>, so the base class reference has to point there. Writing Infrastructure.BaseContentPage matches how the constructor already names Infrastructure.IPageInteractionContext. That only binds to the right type if no elleDor.Infrastructure namespace is still left to shadow it, and I still need to check for one. Inside a ContentPage subclass, the bare name Resources can bind to the page's own Resources property rather than the elleDor.Resources namespace. So I qualify each caption as elleDor.Resources.jalmerexRES. The support case page needs the same fix for its Title and toolbar captions. I prefer full qualification to a using alias because the same pattern repeats across pages, and a qualified name reads the same everywhere.

The imports of elleDor.Services.Mobile.Views.Commissioning and elleDor.UX.Commissioning.Controls seem unused here. I drop them, but I need to confirm that nothing in this file or its partial XAML half relies on them.

None of this should change behaviour. The order-type condition, the HideBarcode and IsWindows check, the icon names and the command bindings all stay as they are. A useful check is to build the page for an inbound order and for a non-inbound one. For each, assert which toolbar items exist and that each item's Command is the expected view model command. Also check that the captions equal the jalmerexRES values, and that the page hands itself to the view model as its IPageInteractionContext.